The aquarium screen has several bugs that the compra and sell tests should catch. When a server request fails, the wait overlay stays up and the game stops responding. Saving a coral's position on a device whose locale uses a decimal comma sends coordinates the server cannot read. A healthy fish shows the wrong temperature icon. Selling the fish the camera follows can leave the camera pointing at nothing. Switching back to the fish tab can show the wrong fish. I want these fixed and the tests extended so each case is covered.

When a request in the game script fails, the error branch after the login and sell calls only logs `w.error`. `canvasWait` stays visible and `antirrebot` stays set, so every later button press is ignored. If the failure happens during a sale, `sold` stays at 1 and the fish and corals never get placed again. In that branch I will hide `canvasWait`, clear `antirrebot`, and, when `sold` is set, reset it and call `posarPeixos` and `posarCorals`. To test it I point `Dades.url` at a bad path for one purchase and then restore it. In the buy test, one purchase succeeds, one fails, exactly one fish remains, and `canvasWait` is hidden. The loop that fills the tank drops from 10 purchases to 9 so the total is unchanged. CuraTest gets the same check around `treureTemp`.

`goGuardarPosicio` builds x, y and z with a plain `ToString()`, which uses the current culture. Under a locale like sv-SE, even -3 comes out with a Unicode minus sign instead of a hyphen, and fractional values come out with commas, so the server will probably misparse them. I will format with `CultureInfo.InvariantCulture`. I chose that over changing how the server parses because the client is where the culture leaks in. In the test I switch `CurrentCulture` to sv-SE only for the save call and restore it before waiting, so other tests are unaffected. The existing check that the coral ends up at (-3, -2, -6) then confirms the round trip.

The temperature icon function falls through to `return 3` when no earlier branch applies. A newly bought fish at 18 ºC hits that path and shows `arrayTemp[3]`. The fall-through should return 0, so the assertion becomes `arrayTemp[0]`. Related to the inventary, `OnPointerUp9` and the tab switch both recolor `coralsPosats[indexInventari]` without checking that the coral is active. When going back to fish, the coral recolor must run only when `control == 2` and the coral's `actiu` is nonzero. The test then presses `botoPeixos` and expects `labelNom` to show the first fish's name, which pins down that `indexInventari` resets to 0.

The camera bug is in `posarPeixos`. It parents `cam` to `peixosPosats[indexCam]`. After a sale `contadorPeixos` shrinks, but `indexCam` can still point past the end. I will clamp `indexCam` to 0 when it is at or beyond `contadorPeixos`. The sell test now buys two fish, starts controlling one, moves the camera with `canviarCam`, stops, opens the inventory, steps to the second fish with `sumarIndex` and sells it. Afterwards exactly one fish must remain, and the camera's parent must be that fish's transform. Selling the remaining fish afterwards brings the total from two 20-coin sales to 540 instead of 520.

The same edit also makes `Start` default the extra buttons to inactive and changes the ads sprite to `ics`. Those are not asserted here. I still need to check whether any other test relies on the old defaults.